The hit-detection code in the companion's network component is hard to follow because its local names don't say what they hold. The active-item list is called `lived`. The values handed back by the hit test and forwarded to the remote hit request have cryptic names such as `hkCanon`, `hkKind`, `dur` and `ailKind`. I want these renamed to say what they carry, with no change in behaviour, so the hit path is easier to read and to change safely.

Right now `FixedUpdate` reads `Item.ALL_ACTIVE_ITEMS` into a local called `lived`. It returns early when that is null or empty, and otherwise walks it backwards, skipping null or inactive items. Further down, the hit method calls a helper with a run of out parameters. After the launch and angular predictions come `hkCanon`, `hkKind`, `dur` and `ailKind`, then `burstColor`. The code uses `hkKind` to pick 26 particles for a snowball and 18 otherwise. It then passes the three strings and the float, in order, to `_sync.SendRemoteHitRequest`. None of these names tells a reader what the value is. Where the abbreviations came from is unclear, so I go by the role each value plays.

I am only renaming locals: `lived` becomes `activeItems`, and the four out values become `itemName`, `itemKind`, `impactSpeed` and `throwerName`. Before settling on these, I check them against what the helper actually writes into each out slot and what the matching `SendRemoteHitRequest` parameters expect. A misleading name would be worse than an opaque one. I keep each out argument in its position and keep the order of arguments to `SendRemoteHitRequest` the same. Because out parameters bind by position, the only risk is a typo or a swap.

This goes with similar local renames elsewhere in the network and patch code, as part of the same readability pass. Nothing should behave differently. A check should confirm that a snowball hit still emits 26 particles and other items 18. It should also confirm that the remote hit request still receives the same values in the same order, and that an empty active-item list still takes the early-return path.